The notice-mail body builder keeps the assembled mail text in a local named `temp`. The name says nothing about what it holds, and the same variable carries the text through formatting into the returned HTML. Give it a descriptive name so the method reads clearly, with the generated mail left exactly as it is.

The method builds the mail text with AppendContent and appends the display name after the closing greeting. It turns the StringBuilder into a string held in `temp`, then reassigns `temp` to the result of string.Format, which puts the buy-site link in place of every {0}. Finally it wraps the text in the HTML shell. A local that lives through three steps and ends up as the mail body deserves a real name. `content` fits, and it matches the wording AppendContent already uses for its own parameter. That method has its own scope, so there is no clash.

This is a rename only. I keep the format call, the link markup, the `lang` choice and the HTML wrapper exactly as they are. I'm not changing the brace handling described in the comment as part of this work. A test should build the notice mail in both the Chinese and the English setting and check that the output is byte-for-byte the same as before the rename, including the link and the display name at the end.